The payroll class in the StandardPayroll.Class namespace declares a long run of private backing fields that appear to be dead: further bill amounts and dates, encourage/rebuke values, the whole LEGALSTATUSPUBLIC block, most of the private and all of the public weekly shift times, the MOBILE lists, IDKARGHAH, COMPANYADDRESS and most PERSON_* details. They make the class hard to read and hide the fields that matter. Please clear out the unused declarations so the class holds only state that is really used, with no change in behaviour for the fields that stay.

The class currently declares its state as a flat sequence of nullable backing fields whose names follow table prefixes: BILL_, ENCOURAGEANDREBUKE_, LEGALSTATUSPUBLIC_, SETSHIFTPRIVATE_, SETSHIFTPUBLIC_, PERSON_, PERSONAL_, plus the per-column lists for repeated groups such as MOBILE. Many of these are probably never read or written inside the class, so they only add noise and likely draw unused-field warnings from the compiler. The fields I want to drop are all private, so the only code that can touch them by name is in this class itself.

The plan is deletion, not rework. The block from _BILL_AAD through _FIRSTDOCUMENT_FIRSTLEAVHOURS goes, and so do _MOBILE_DATESET and _MOBILE_MOBILE. In the shift section, _SETSHIFTPRIVATE_OUTSUN1 through _SETSHIFTPRIVATE_INSAT2 go, along with every _SETSHIFTPUBLIC_ field that follows them. After those come _PERSON_NCODE, _IDKARGHAH, _COMPANYADDRESS, the run of PERSON_ details from _PERSON_DATESET to _PERSON_GENDER, and _PERSON_STATE. Fields such as _BILL_NOPAYMENT, _BILL_SICK, _BILL_ENTITLEMENT, _SETSHIFTPRIVATE_INMON1, _SETSHIFTPRIVATE_OUTSUN2, _PERSON_NATIONALITY, _PERSON_GILDER, _PERSON_RELIGION, _PERSONALID and the PERSONAL_ fields stay exactly as they are. I could instead silence the warnings with a pragma, or wrap the unused fields in a region. But both keep dead state in the type and keep the reader guessing about which values are live. Removal is simpler and makes the class say what it actually holds. The Setting.Class type carries a similar run of SETSHIFTPRIVATE_ and SETSHIFTPUBLIC_ fields, and those are being trimmed alongside, but over a different range of fields, so the two classes do not stay in step.

Before deleting anything, I need to check the rest of this class for any property, method or initializer that still reads or assigns one of these fields. If one exists, the build breaks, or worse, a property getter that used the field has to be dropped as well. Every consumer of those properties then needs a look, including form bindings and data-grid column mappings, which usually bind by property name.

I also need to check for reflection. Anything that walks the type's fields by name, or serializes it field by field, would silently lose these members. I have not confirmed whether such code exists, so it still needs a search. Copy and clone helpers that use reflection fall in the same group.

The summary comments also need care. The comment about repeated groups sitting in parallel lists, and the "Not nullable, so a new instance reads 0" comment, are written about fields in the blocks I am removing: the MOBILE lists and _IDKARGHAH. If I leave the comments in place, they end up attached to whatever declaration follows them, such as _PERSON_NATIONALITY, which is a string and not an int. The comment on _PERSONALID also still names IDKARGHAH. Each of these comments needs rewording or moving so that it describes the member it now sits on. The DataGrid element-type note also refers to FAMILY and TELL being strings, so it needs checking against the fields that remain.

For tests, the main check is that the solution still compiles, and that any existing screens or reports built on this class behave as before. A cheap guard is a reflection-based test over the type. It would assert that the retained fields are still present, for example _PERSONALID and _PERSON_NATIONALITY, and that a fresh instance still reads 0 for _PERSONALID. That way a later cleanup does not remove live state by accident.